The path-lookup helpers in UITool (FindComponent and FindGameObject) duplicate what Unity's Transform.Find and GetComponent already do. They should go, so the framework is smaller and its tests cover only the rules the jobs actually rely on.

Right now the framework tests check two things. The first is UIManager opening and closing a screen through the UIBase sequence. The second is UITool's path lookups. That second test builds a Root/Panel/Label hierarchy and asserts that FindComponent and FindGameObject return the matching UILabel and GameObject, and that FindComponent and Transform.Find return null for a missing path. The helpers are thin wrappers over Transform.Find plus GetComponent, so callers can use the Unity calls directly. I'm removing the helpers rather than keeping them as a convenience layer, because that layer adds surface without adding behaviour.

Once the helpers are gone, UIToolFindsComponentsByPathAndMakesNothingUp has nothing left to test, and the JalroRio using is no longer needed. The header comment should then name only the UIManager rule. The UIManager test stays unchanged. I still need to check every caller of FindComponent and FindGameObject across the project and rewrite each one to use Find and GetComponent. A missing path must still give null and not throw, since the old test relied on that.